The ContentBoxList collection inside ContentBox has sloppy naming and formatting. A constructor parameter is called `own`, the result of Remove is held in a variable `i`, and there are stray spaces before `.Clear()` and `.IndexOf()`. It should read cleanly, with no change in behaviour, to match the naming tidy-up happening elsewhere in the forms code.

ContentBoxList takes its owning ContentBox through a parameter named `own` and stores it in `Owner`. The parameter should be `owner`, which matches the property and the doc comment's intent. In Remove, the bool returned by `Entries.Remove` is kept in `i`, which reads like an index. Calling it `removed` says what it is. Clear and IndexOf have a space between `Entries` and the member access. That is legal C# but looks like a typo, so I am closing it up. This matches the renames in the Timer, handler-script and Chart code, where names like `co`, `x`, `form_name`, `_panel` and `c` become descriptive.

None of this changes behaviour. The names are local or parameter names, and the constructor is internal, so callers pass arguments by position and probably need no edit. Named-argument callers would need a check. Remove still notifies the owner even when nothing was removed, as the comment says, and I'm not changing that. It needs no new tests, just a clean build and the existing ContentBox behaviour unchanged.